The payment receipt form hardcodes several values. Its MySQL command timeouts are the literal 100. The size of its insert and update batches is the literal 500. The print, preview and export modes are the bare numbers 1, 2 and 3.

Because of this, changing the project-wide command timeout or batch size does not affect this form. The meaning of the print mode is also hard to read where it is checked.

The form should use the project's shared settings for these values, so it behaves the same as the rest of the application and stays in step when those settings change.

Several places in this form set the timeout directly. The voucher-date reader, the two receipt lookups that load `from_doc_type` and `voucher_date`, the description update run under the transaction, and the receipt query that builds a `PaymentClass` all set `CommandTimeout = 100`. The save routine collects insert value tuples and semicolon-joined update statements. It flushes them through `MysqlClass.ExecuteSQL` once `intCountInsert` or `intCountUpdate` reaches 500, and then checks that the returned row count equals the counter. `HandlePrint` takes an integer mode from the three buttons: 2 for preview, 1 for print and 3 for export. It branches on `intPrintType==1` to read the active printer, and on `!=1` to switch the tab into edit mode after saving.

None of this is broken as logic. The problem is that the numbers live only here. The project already has `MyClass.gConst`, which this form uses for things like `DOC_TYPE_RECEIVE_PAYMENT` and `MSG_ID_PAYMENT_RECEIPT`. Tuning a timeout or batch size there would silently skip this form. The bare 1, 2 and 3 also force a reader to trace back to the button handlers to learn what each mode means.

I will swap each literal for the matching shared constant: `TIMEOUT_CMD` for the timeouts, `MAX_NUMBER_OF_SQL` for the two flush thresholds, and `PRINT_TYPE_PRINT`, `PRINT_TYPE_PREVIEW` and `PRINT_TYPE_EXPORT` for the modes. I could add local private constants instead, but that would remove the magic numbers without tying the form to the project-wide values, which is the real goal.

I could also turn the print mode into an enum. That would change `HandlePrint`'s signature and drift from how the rest of the code passes these modes, so I will keep the integer parameter and name the values.

The main risk is that the shared values may not equal the current literals. I still need to check that `TIMEOUT_CMD`, `MAX_NUMBER_OF_SQL` and the three print-type constants exist in `gConst`. I also need to check their values. If the timeout differs from 100, long queries on this form will behave differently. If `MAX_NUMBER_OF_SQL` is not 500, the batch comments that say "500" become wrong, so I should reword them or at least recheck them.

The affected-row check stays valid for any batch size. It compares against the counter, not against the threshold. The print-type values matter more. If `PRINT_TYPE_PRINT` is not 1, it still works, as long as every caller and every comparison uses the constants. Both comparisons inside `HandlePrint` and all three button handlers must switch together, or a mismatch would send print down the preview path. I should also search for any other caller of `HandlePrint` that still passes a literal.

A test should confirm the following for each button. Print reads the `active_printer` entry and leaves the form in add mode. Preview and export move the tab to edit mode on the saved receipt. The preview button is re-enabled either way.

For saving, a test should write more rows than the batch size. It should confirm that inserts and updates flush at the threshold, that the count check still passes, and that the leftover rows are written. Queries should run under the configured timeout rather than a fixed one.